Every bridge call in the Android wrappers, including the banner ad load and register helpers, casts the result of the reference manager's class lookup to AndroidJavaObject before calling a static Java method. The cast is noise and hides the lookup's real type. The static bridge calls should be made directly on the looked-up class, with the same behaviour.

Today `LoadBannerAd` and both `RegisterBannerAd` overloads wrap `ReferenceManager.INSTANCE.GetAndroidJavaClass(BannerAdsBridgeClass)` in an explicit `(AndroidJavaObject)` cast and then call `CallStatic`. The same pattern appears in the app version check, text message and core bridge wrappers. In Unity, `AndroidJavaClass` derives from `AndroidJavaObject`, so `CallStatic` is already reachable on the class. The cast adds nothing and suggests the lookup returns something looser. I'll confirm that `GetAndroidJavaClass` is declared to return `AndroidJavaClass`, adjusting it if needed, so every call site compiles without the cast.

I'm dropping the cast at every call site rather than adding a typed helper per bridge. The helper would spread the lookup logic, and the plain call already reads clearly. The Java method names, argument order and the `"{}"` fallback for a null cargo stay exactly as they are. I'll sweep the remaining wrappers for leftover casts. A test should check that each bridge method still forwards the same method name and arguments. That includes `loadBannerAd` with a null cargo and both `registerBannerAd` forms.